When a scene ends, the traffic-light service stops listening on the client side, but the server keeps handling traffic-light requests and info from stations. It goes on relaying light states into a finished scene. Once the scene is finalized, the server should stop relaying them.

Today the service's teardown stops its coroutines and removes the client handler for traffic-light messages. The server handlers it registered for TRAFFICLIGHT_REQUEST and TRAFFICLIGHT_INFO stay registered with NetworkServer, so after FinalizeScene a station can still send a light state and have it passed on. The network service interface has no way to remove a server handler. I'll add UnRegisterServerMessageHandler keyed by message type, because NetworkServer registers handlers per short type id and not by a returned id like the client side. Teardown will then call it for both types. Any other implementation of the interface, such as test fakes, probably also needs the new member, and I still need to check that.

The existing test gets an extension. After the instructor gets Green for light 7, it finalizes the scene through IOrchestrator and clears the received list. Then a new station connects and sends TRAFFICLIGHT_INFO setting light 7 to Red, and the test asserts that nothing arrives.